A model with an association class (an association that has a link class) cannot be used with the object space today. The members at the ends of such an association, the object lists and single references, cannot be built, so an object of a class with such ends cannot be made or loaded at all. Links through a link object are not supported yet. Until they are, objects of these classes should still be creatable and usable. Any attempt to set such a reference or insert into such a list should fail with a clear error that names the member, not with an obscure failure somewhere else.

The link controllers in this namespace cover only direct associations: `TBoldDirectSingleLinkController` for references and `TBoldDirectMultiLinkController` for lists. There is nothing for the indirect ends, the link-object ends or the link-object reference of an association class. While checking the direct multi-link controller I also see that the method rebuilding `fLocators` looks up each entry through `List[i]`. That indexer is probably not the way to get the object id, so I want it to go through `List.get_ObjectIds(i)` and pass that to `LocatorForID`.

Writing real link-class semantics is large work: creating and deleting the link object along with the link, and keeping both ends in step. So I will make controller classes for the five kinds of end. Each derives from the matching direct controller, so construction and anything it does not override stay as they are now. Each overrides the write entry point, `SetLocator` for references and `InsertLocator` for lists, and throws. One small static helper builds the `EBoldInternal` with the message "%s: links through an association class are not supported" and the member's `DisplayName`. That keeps the text in one place and makes the failure point at the member. I prefer this to silently treating these ends as direct links, which would write wrong data without any sign.

I still need to check whatever picks a controller for a member, so that it chooses these classes for association-class ends. Other write paths the direct controllers may have, such as remove, move or clear, are not overridden. They probably still run the direct logic, which needs a look. A test should make an object of a class with association-class ends, read those members without error, and confirm that setting the reference or inserting into the list raises `EBoldInternal` with the member's name in it.